In the Jukebox drawing code that shows the last selected file name, a local variable is misspelled as "lasSelectedFile". It reads like a typo and makes the code harder to scan and search. Please correct the spelling so the name says what it holds. The rendered text and scrolling behaviour must not change, since this is purely a readability cleanup.

Inside the Font.Begin block, the code takes fileList[currentFile] into a local called lasSelectedFile. When currentDirectory is non-null, it cuts the name down to the part after the last Path.DirectorySeparatorChar. It then passes the result to Font.Draw with folderScrollOffset, and the returned width goes into directoryLong. The only problem is the dropped "t" in the name. The comment above says this is the entry under currentFile, which is the song just played unless the list has been changed since, so "lastSelectedFile" is the intended name.

I'm renaming the local in every place it appears in this scope: the declaration, the LastIndexOf call, the Length comparison, the Substring reassignment, and the Font.Draw argument. It's a block-local, so nothing outside the block can refer to it, and no other file needs changes. I'll confirm the new name doesn't shadow or collide with a field or another local in the enclosing method. I'm leaving the surrounding logic untouched, including the indexBegin check, because behaviour must stay identical. Apart from that collision check, the only verification worth doing is that it still compiles and the displayed file name is unchanged.